The document class carries leftovers nothing appears to use: a delegate for sending search hits and a public FormData property inside the FormSigning region. They clutter the public surface and suggest form-field support that is not really wired up. The unused members should go, with everything still building and behaving the same.

The class declares a private SendSearchHitDelegate taking pages searched, a list of RectangleF and a page number, next to the other private delegates used for cross-thread invokes. In the FormSigning region it has an auto-property FormData of type FormData[] with a plain get/set and a doc comment. The delegate looks unused, and the property looks like a bag other code may set without the class reading it. I plan to delete both outright rather than mark them obsolete. The delegate is private, so only this class can touch it. The property is public, so every reader and writer across the solution still needs a look.

No other file changes along with this one, so no callers of FormData are touched. Before deleting, I search for SendSearchHitDelegate and FormData usages, including reflection or serialization by name. The FormSigning region stays, now empty. No behaviour test applies. The check is that the solution builds and the existing search and form-signing paths still work.